The region settings class spells out the fragmentation enum through its full library path, which is long and reads differently from the newer search and annotation code that uses the same fragment namespace. The type should read shorter but still clearly point at that library namespace, with no change in behaviour.

The Fragmentation field is typed as MsLib.Fragment.FragmentationTypeEnum and defaults to unknown, and it names the whole path each time. The obvious shortcut is a plain using of MsLib.Fragment. But that brings every type in the namespace into the file, next to MsLib, MsLib.Data, MsLib.Enums, MsLib.Search, Rawfiles and Utils. It probably holds names like FragmentationType that could become ambiguous with those imports. A namespace alias named Fragment, pointing at MsLib.Fragment, lets me write Fragment.FragmentationTypeEnum and imports nothing else.

One thing to check: a type or namespace called Fragment inside MaxQuant2.Data, or an enclosing one, would take precedence over a file-level alias and break the reference. I need to search the project for that. The field's type and its default of unknown stay the same, so a clean build is the main test. A quick check that a new region still reports unknown fragmentation would also pin it down.